The part-swapping code in Get6x6Parts is hard to read. It copies each part array (shockTops, shockBottoms, Springs, rims) into a throwaway local before looping over it. It also reuses one local for two different arrays. In changeRims, a local int named rims shadows the rims field, which forces a this.rims qualifier and makes it easy to confuse the upgrade level with the array of rim filters. Please clean this up so it reads plainly. Behaviour must stay exactly the same: the same meshes get applied to the same parts.

In the method that applies the truck's parts, each loop first assigns a part array to a local: filters, bottomFilters or springs. Only then does it iterate. The filters local is declared for shockTops and later reassigned to rims, so one name means two different sets of parts within the same method. In changeRims, the upgrade level read from partsScript.upgrades[selectTruck].rims goes into a local int called rims. That shadows the MeshFilter[] field of the same name, so the loop has to reach the field through this.rims. None of this is wrong at runtime, but it invites mistakes whenever someone edits these methods.

The simplest fix is to iterate the fields directly: shockTops, shockBottoms, Springs and rims. This drops the intermediate locals entirely. I could instead give each local a distinct name, but the locals add nothing. Arrays are reference types, and nothing reassigns the fields during these loops, so iterating the field is equivalent. In changeRims I rename the int to rimLevel, which matches the rimLevel name the other method already uses as the rim index. After that, rims unambiguously means the field and this. is no longer needed. The loop variable names stay as they are.

The change is purely local to this file. The indices used into shockTopMeshes, shockBottomMeshes, springMeshes and rimMeshes do not change, and neither do the tire assignments. A test, or a quick check in the editor, should confirm two things. First, after applying parts for a given suspension, tire and rim level, every shock top, shock bottom, spring and rim gets the mesh at the expected index. Second, changeRims still applies rimMeshes at the selected truck's rim upgrade level to every rim filter.